The scene editor's controls carry names that say nothing about what they are. The background colour picker is called nextName, and the scene name box, auto-start checkbox and transparency checkbox are just as misleading. Give them descriptive names so the scene-loading and colour-change code reads clearly and is safer to maintain.

The code that loads a scene sets nextName.SelectedColor from currentScene.BackgroundColor. It fills lineInitialized.Text with the scene name and sets reasonHandle and previousPath to AutoStart and BackgroundTransparent. The colour picker's change handler is named nextName_SelectedColorChanged. None of these names says what the control holds, so each read of this code means checking which widget is which. I'm renaming them to sceneColorPicker, sceneNameBox, autoStartCheckBox and transparentCheckBox, and the handler to sceneColorPicker_SelectedColorChanged. That keeps handler and control in step and matches the usual control_Event naming.

This is a pure rename, and behaviour must not change. The XAML x:Name attributes and the SelectedColorChanged event hookup probably live in the markup and have to be renamed together with the code. If they aren't, the generated fields won't exist and the build fails, or the handler reference breaks. Every other code-behind use of the old names also needs a look. A quick check should confirm that loading a scene still fills all four controls and that picking a colour still updates BackgroundColor.